The company master form opened with kbn "1" is meant to maintain prime contractors. Today it still acts on the subcontractor table when deleting, and its start-up log still says 二次会社マスタ登録. The kbn "1" form should delete from 元請会社マスタ and log 元請会社マスタ登録. The kbn "0" form should keep its current behaviour.

FormMstNijiComp already takes a kbn and keeps it in l_Kbn, but some paths still assume the subcontractor case. The delete statement is hardcoded to 二次会社マスタ. So in "1" mode it deletes the row with the same 会社コード from the wrong table, and the record the user picked stays in 元請会社マスタ. iniForm also logs "start 二次会社マスタ登録画面" whatever the mode.

I will choose the table name inline from l_Kbn.Equals("0"), the same test the rest of the form probably uses, and keep Replace for quote doubling as it is. I will also set l_Title_FormName in the constructor from kbn, so the log line is built from it. lblFormName probably reads it too, which the tests expect. I still need to check the register, search and code-numbering SQL for the same hardcoding. Tests should check that a delete in "1" mode empties 元請会社マスタ and leaves 二次会社マスタ unchanged. They should also check the title label in both modes.